This device-info class no longer builds against the current shared libraries. The logging call now names its exception parameter differently, so the three error paths that hand the caught exception to `Log.Write` fail to compile. The `DeviceInformation` type it relies on is also expected to come from the common base library rather than the old settings helper namespace. The class should build again and keep logging failed device queries at error level with the exception attached.

Today the class imports `SolbeLor.Embedded.Helper.Configuration.Helper.BodeSettings`, probably only to reach `DeviceInformation`. It then logs failures in three catch blocks with `Log.Write(..., LogLevel.Error, exSrc: exp)`. Two of those blocks first log the raw JSON at warning level and then return null. The logging API's parameter is now `exception`, so those named arguments have to follow. Passing the argument by position would also compile, but it would depend on parameter order, while the named form stays clear about what is passed. Only the name changes: the message lambdas, the category "RemoteDeviceManagement", the log levels and the null returns all stay as they are.

For `DeviceInformation` I drop the old settings import and add an alias, `using DeviceInformation = SolbeLor.BaseCommon.DeviceInformation;`. `SolbeLor.BaseCommon` is already imported, but another type of the same name is probably visible through one of the other namespaces in the file. A plain import could leave the name ambiguous. The alias pins it to the base-library type and leaves every use in the file unchanged. I still need to confirm that nothing else in this file needed the old namespace, and check other callers in the project for leftover `exSrc:` arguments. A test should show that the project compiles and that a failing device query still yields null and writes an error entry carrying the caught exception.